The variable names in the report window code are confusing. In the sort-dialog column gathering, the variable that holds the property to sort by is named as if it were a readiness flag. In the handler that finds the "bmError" message in a template, the presenter variable is named as if it only applied to periods. Both names mislead anyone reading or changing this logic. The names should say what the values are, and behaviour should stay exactly the same.

In the column loop, reportColumnIsReady starts out as reportColumn.BindingPathName. When UseThisFieldForSorting is not blank, it is replaced by that value. It is then used as ColumnPropName on the new ColumnEntry and added to strList. It is never a boolean or a readiness check. It is the name of the property the sort dialog uses, so sortPropertyName describes it correctly. In the other method, periodPresenter is just the incoming presenter cast to ContentPresenter after the type guard. It is used to check ContentTemplate, to count its visual children and to call FindName for "bmError". Nothing about it is specific to periods, so contentPresenter is the honest name.

This is a rename only. I keep the conditions as they are: Visibility or MustShowUpInSortDialog, then IsEnabled or MustShowUpInSortDialog, the IsBlank fallback, the null template check and the zero-child early return. The cast and FindName call stay as they are too. I could also tighten the `is` check plus `as` cast into one pattern match. I leave that alone so this stays a pure rename that is easy to review.

Both names are local variables, so no other code can refer to them. I still search the file for any leftover use of the old names, in code and in comments. A missed one would either fail to compile or leave a comment that no longer matches. No new test is needed. Existing sort-dialog and error-message behaviour should pass unchanged, and a clean build confirms nothing else used the old names.